The test suite cannot yet drive a real connection to a simulated vehicle. A test needs to connect to the vehicle and disconnect again the way a user would, by picking a saved connection and clicking the toolbar buttons. Only the main-window tests can currently find menu and toolbar items by name. Tests also have no way to wait for asynchronous link state, such as the connected flag or telemetry becoming valid.

Today the shared test helper class, TestEnvironment, opens and closes the main view and has Pump to run the message loop for a while. FindItem lives as a private static pair inside MainWindowTests. One overload walks the Controls tree and descends into ToolStrip items. The other recurses through the DropDownItems of each ToolStripDropDownItem. The new vehicle-sim fixture and the link tests need the same lookup, for CMB_ConnectionDropDown and BTN_Connect. Copying it would be worse than moving both overloads into TestEnvironment and making the Control overload public. MainWindowTests then calls TestEnvironment.FindItem.

The link also comes up asynchronously. Connect, the first telemetry and disconnect all arrive later, so I add WaitFor. It loops until a condition holds, calling Pump(50) between checks. It returns false once DateTime.Now passes the deadline, which defaults to 10000 ms. Tests can then Assert.True on it, and a slow start, such as Connect's 20000 ms wait, can ask for a longer time. A test should pin down that connecting through a saved config sets IsConnected. It should also check that VehiclePositionAlt becomes valid and that a second click on BTN_Connect clears IsConnected.